Report files that sit inside the download folder are rejected, or looked up in the wrong place, when the configured download path has no trailing separator, because the folder name and file name run together. The file path should be built so that valid report files load no matter how the path is written.

Right now the file path is built by plain string concatenation, downloadPath + fileName, before GetFullPath is applied. If downloadPath lacks a trailing separator, "report.xml" joins onto the folder's last segment instead of landing inside it. The result then fails the StartsWith check against baseFull, or points at the wrong file. I'll join with Path.Combine on baseFull, the already-resolved base, instead of the raw downloadPath. That keeps one source of truth for the folder and inserts the separator only where it is needed. The StartsWith check against baseFull and its OrdinalIgnoreCase comparison stay as they are.

This shifts one edge case. An empty name now resolves to the folder itself, which probably passes the prefix check, so ReadXml is what throws. The comment above the Split call needs updating to match. A rooted name makes Combine return that name unchanged, and ".." segments still collapse under GetFullPath, so the prefix check remains the guard for both. Tests should cover a base path with and without a trailing separator loading the same file. They should also confirm that "..\other.xml" and an absolute path outside the folder are still rejected with the ArgumentException.